The code that attaches and detaches associated styles on a control style uses meaningless local names. A ThemeStyle is called `item`, the AssociatedStyle built from it is `item2`, and the lambda parameter in the removal loop is also `item2`. Readers cannot tell a theme style from an association, which makes this easy to get wrong when editing. The names should say what each variable holds, and behaviour must stay exactly the same. This is a readability cleanup only.

In the loop over `style.StyleIDs`, the code looks up each ID with `GetStyleByID` and stores the result in `item`. If it is not null, it builds a new AssociatedStyle called `item2`, sets its `Parent` and `refStyle`, adds it to `cStyle.AssociatedStyles` and publishes a RefreshStyleEvent with the theme style. In the removal path, `FirstOrDefault(item2 => item2.StyleID == styleID)` finds matches. The loop removes each one, publishes its `refStyle` and searches again. The two meanings of `item2` in two methods are what make this hard to read.

I'll rename the lookup result to `themeStyle` and the new association to `aStyle`. The `a` prefix matches the existing `cStyle` convention for ControlStyle. I'll use `aStyle` for the lambda parameter too, since it iterates AssociatedStyle. In the removal loop I'll keep `item`. It is declared outside the loop and reassigned inside it, so renaming it brings more churn and no real gain. The lambda parameter `aStyle` does not clash with any `aStyle` local, because that local lives in a different method's scope. Still, I'll check for shadowing against the enclosing method's locals so the compiler doesn't reject it.

Every reference has to change together. In the first block that means the null check, the `Parent` and `refStyle` assignments, the `Add` argument and the `Publish` argument. In the second block it means both lambdas. No other file uses these locals. No tests need to change. Any test that adds and removes a style should still see the same AssociatedStyles contents and the same sequence of RefreshStyleEvent publications.